Script exceptions caught by the test host during a test are only reported when a test remembers to check for them. A test can also build several scenes in turn, and a fault in an earlier scene can be wiped out by the next reset. `StoryControl.sceneNum` also carries over between scenes and tests. Every test and every scene should end with no script faults and start from a known scene number.

Right now `GameTest` resets the host and builds the camera in `Scene`, but nothing makes sure that scripts did not throw. `NoFaults` exists, but a test has to call it by hand. The new arrow and pause tests call `Scene` several times in one test, and `Host.Reset` would probably throw away any faults recorded so far. I will make `GameTest` implement `IDisposable` and call `NoFaults` from `Dispose`, since xUnit disposes each test instance, so every test is checked at the end. In `Scene` I will call `NoFaults` before the reset, but only when `made` is non-empty. That skips the first scene, which the constructor builds before anything has run.

`sceneNum` is a static, so a test that sets it to 103 or 20 would leak into later scenes. Resetting it to 1 in `Scene` gives each scene a known start. Several tests repeat a foreach over names just to call `Make`, so a `MakeAll` helper with params keeps them short. Tests should show that a fault in a first scene is still reported after a second `Scene` call.